The public SunFact property that reports whether civil twilight starts and ends on a given day is misspelled as DoesCivilTwighlightStartAndEnd. Everything else in the API says "Twilight": CivilTwilightStart, CivilTwilightEnd, TwilightTicksInDay. The odd one out is easy to mistype, hard to find with search, and looks careless in callers, the UI and the tests. Please correct the spelling so it matches the other twilight members. The property's behaviour and its values for every day should stay exactly as they are, and all current callers and tests should keep working after the rename.

SunFact keeps a private boolean for whether civil twilight starts and ends, and exposes it through a read-only property. Both carry the misspelling "Twighlight". The constructor sets the flag in three branches. When there are no twilight times and the day has light all night, the flag is false. In the no-twilight case with zero twilight, it is also false. When twilight times exist, the flag is true. None of this logic needs to change, only the name.

This is a public property, so every consumer has to change along with it. A renamed property with stale callers will not compile. That makes the compiler a good check that nothing was missed. I also rename the private backing field so the class stays consistent internally and future searches for "Twilight" find it. I am choosing a straight rename over keeping the old name as an obsolete alias. The callers I know of are the form that fills the civil twilight text boxes, the chart code that plots the twilight line when IncludeTwilight is on, and this test class. I will probably still grep the whole solution for any other uses of the old spelling. An alias would keep the typo alive for no real benefit.

In the tests, only the property name should change in the assertions. The expected values stay as they are. The polar June case at latitude 80 still expects false. The normal day expects true, with twilight starting at 5 hours and 2 hours of twilight. The no-day case expects false. The white-night case expects false, with 6 hours of twilight filling what daylight leaves. The over-long twilight case expects true, capped at TICKS_IN_DAY.

Keeping those expectations fixed is what shows the rename is purely cosmetic. If every assertion passes under the new name, that confirms behaviour is unchanged, which is the whole claim of this work. No new test is needed beyond updating the existing references.